A house's villager stays visible even when the player is not inside the house. The villager the house holds as its child should show only while the player is in the house's trigger. Other code, such as the villager's in-or-out behaviour, expects a villager brought home while the player is away to be hidden.

Today ActiveEnter only flips its active flag when an object tagged "Player" enters or leaves the house's trigger. Nothing hides or shows the villager parented under the house, so a villager that comes home while the player is elsewhere stays visible. NPCInOrOut's world-space handling probably assumes the house hides it. The natural fix is to tie visibility to the same enter and exit events: on enter, activate every NPC found under the house, and on exit, deactivate them.

I search with GetComponentsInChildren<NPC>(true) so that inactive villagers are found and can be switched back on. Without the include-inactive flag, a hidden villager could never be shown again. This only covers villagers that are children of the house at that moment. One that is out walking is not a child, so it is left alone, which matches "while it is home". A test should check that a villager parented to a house is inactive after the player leaves and active again after the player re-enters.